The regular expression that pulls image src values out of the HTML editor's content is written out twice in this class. One copy is in the Images getter. The other is in the text setter, which preloads card images when there is no browser. If one copy is edited and the other is not, the two paths could disagree about which images a document references. I want a single definition that both places share, with no change in behaviour.

Right now the Images property builds a Regex from a literal pattern, and the setter that assigns editor.Text runs Regex.Matches with the same literal. The setter's call only happens when there is no browser, and it feeds each captured "value" group to browser_OnReadImage so that images are loaded before a write could drop them. Both copies use RegexOptions.IgnoreCase and read the named group "value". The only link between the two sites is that the strings happen to be identical, and each literal is also hard to read because of its escaping.

I plan to move the pattern into a private const string next to the Images property, with a short comment on what it captures, and have both sites reference it. A static readonly compiled Regex would also work, but a const string keeps the change small. It also leaves each caller's options exactly where they are now. The constant must keep the escaped literal character for character, including the named group, because both callers depend on it. Nothing outside this class uses it. A test should check that Images and the no-browser text setter find the same src values for sample HTML, for example mixed-case IMG tags and quoted and unquoted src attributes.